While a new village object is being placed, a placeholder entry goes into the object pool before the server has replied, and its status stays empty until the reply arrives. During that window, looking an object up by its id, checking whether an item is already placed, or reading the list of village objects can fail with a null reference. Lookups and the object list should behave normally during that window. The list should not include pending placeholders, so callers only ever get objects that are fully set up.

Placement adds a VilObject to vilobjectPool straight away, and its obj_stat stays null until the server answers. The comment beside that Add already says lookups skip entries with a null obj_stat, but that only holds for ExistObject(iid, count) and GetVillageBuildingObjectID. FindObject reads vo.obj_stat.objid without a check. The iid-only existence check reads vo.obj_stat.iid without a check. ItemSort, which the VillageObjects getter uses, reads A.obj_stat.iid and B.obj_stat.iid. So any of these called while a reply is pending can throw. The fix is to put the same null check in each place and then update that comment so it lists the accurate set.

In the two search loops I skip null entries, the same way the existing guarded methods do. ItemSort is harder, because the pool is sorted in place and the sort sees every entry, placeholders included. It needs an iid for a null obj_stat, so I treat it as 0. The order is unstable for equal keys anyway, so where placeholders land does not matter. I filter with FindAll after the sort, not before. That keeps the existing side effect that the stored pool is reordered on each read, and the filtering only changes what the array returns. Callers of VillageObjects probably expect every entry to have an obj_stat, and that is why I leave placeholders out instead of returning them with a null.

A test should put an entry with a null obj_stat in the pool next to normal ones. Then it should check three things. FindObject and the iid existence check return the real matches and do not throw. VillageObjects returns only the non-null entries in ascending iid order. Its length drops by one for each pending placeholder.